The `ParserString` class in the expression parser stores its source text in a field named `_s`, and its constructor takes a parameter named `s`. Those one-letter names make the scanner harder to read, and the field is used in many members. I'd like the field and the parameter to have descriptive names. The class is marked obsolete, but it is still read and maintained. Behaviour must not change at all, and the public surface should stay as it is.

`ParserString` wraps a string together with a current position and a backup position. Every read goes through the private field `_s`. That covers `IsEnd`, `CurChar`, `NextChar`, both `Substring` overloads and `StartsWith`. The constructor parameter is also called `s`. I'm renaming the field to `_text` and the parameter to `text` so each use says what it holds. Adding a comment or a property wrapper would still leave the terse name at every access site.

The field is private, so the rename touches nothing outside this class. The parameter rename does matter to any caller that passes the argument by name as `s:`. That is probably rare, but I still need to search the project for it. Every reference inside the class has to move together, or the class won't compile. Nothing else changes. `CurChar` and `NextChar` still return '\0' past the end. `StartsWith` still takes a substring from `_curPos` and can still throw when the position is past the end, as its comment says. No logic changes, so no new test is needed. If the existing parser tests still pass, that is enough to show behaviour is the same.